The client-detail class that these pages instantiate (CalriMex.Coffice, or a bare Coffice imported through a using directive) is being replaced by CalriMex.Pridedor. The document download page and the pages related to it need to construct the new class. Without that, they will not compile against the updated library, and client-detail lookups such as GetClientDetail will stop working.

In Page_Load and in the PDF text-stripping routine, this page creates a CalriMex.Coffice object and calls GetClientDetail("Name", codeno, 0). It reads the result as an object array and takes indexes such as 28 for the PAN. The new class keeps the same GetClientDetail call shape, so only the declared type and the constructor need to change. I am using the fully qualified CalriMex.Pridedor rather than adding a using directive or an alias. That matches the existing style here, and it avoids any confusion with the separate Coffice namespace that other files import.

The other pages still need the same swap. Some of them declare a bare Coffice through `using Coffice;`, and those using lines must go so that nothing resolves to the old namespace. I should check that Pridedor offers both overloads, the object[] one and the IDataReader one with a bool. I should also check that the array layout is unchanged, because code here depends on positions 9, 25 and 28. A test should load the page for a known client code and confirm that the name and PAN values come back the same as before.